The resource key comparison in the localization test spells out System.StringComparer.Ordinal in full while the rest of the file relies on using directives. This is inconsistent and noisy. The test should read cleanly in the file's usual style, with its behavior unchanged.

The test gets the neutral resource set from Resources.ResourceManager with CultureInfo.InvariantCulture. It orders both the resource keys and the property names with an ordinal comparer, then asserts they are equal. Both OrderBy calls name System.StringComparer.Ordinal with the full namespace, because the file imports System.Collections, System.Globalization and System.Linq but not System itself. That is the only reason for the qualified name, and it stands out against the rest of the file.

I'll add a using System directive at the top and shorten both calls to StringComparer.Ordinal. The other option is to leave the qualified names as they are, but that keeps the inconsistency. The comparer stays ordinal, so the ordering, and therefore the assertion, behaves exactly as before. I should check that importing System causes no name clash in this file, though that seems unlikely. No new test is needed, since this is a cleanup of an existing one.